In `ReadVersion`, the four version buffers are named `a`, `b`, `c` and `d`, and the tuple is returned as c, d, a, b. That order looks like a swapped-field bug, so readers keep second-guessing it. The code should say plainly which buffer holds which version part, and the results must stay exactly the same.

Right now `ReadVersion` passes four 16-capacity `StringBuilder`s to `_readVersion` in the order a, b, c, d. It then returns (c, d, a, b) trimmed as (ApiMajor, ApiMinor, DllMajor, DllMinor). So the driver fills the DLL major and minor first and the API major and minor second. The return tuple lists the API fields first. The output is correct, but with anonymous names the reordering looks like a mistake. I would sooner make the current mapping readable than "fix" it and break callers.

I'll name the buffers `dllMajor`, `dllMinor`, `apiMajor` and `apiMinor`, pass them to the native call in that same order, and return each by name. I am not changing the tuple order, because callers probably depend on it. This is a rename only. The null-`_readVersion` path still returns four empty strings, and trimming and the void-return comment stay the same. A test with a fake delegate that writes a distinct value into each argument position should confirm that the third and fourth arguments come out as ApiMajor and ApiMinor, and the first and second as DllMajor and DllMinor.